Several immutable variant types hand out shared instances for their payload-free cases, such as EditableOption's "no" option, FileDialogResult's cancel and security-exception results, and HPosType's left, right and center. Those shared instances are currently null. Anything that asks for one gets null instead of a usable value, which breaks equality, hashing and dispatch on the variant. They must be real, correctly numbered instances.

In EditableOption, FileDialogResult and HPosType, the static readonly CONST_* fields are declared but never given a value, so they stay null. The factory or accessor for each payload-free variant probably returns the matching field, so callers get null where they expect an object with a variant number. The same pattern appears in related types such as MsgBoxButton, MsgBoxResult, DialogResult, SeparateUFN and PageSetupOption, so I am fixing them together. I initialise each field inline using the existing private int constructor. I prefer this to a static constructor because it keeps each constant next to its declaration, and C# runs these initialisers in order before first use.

The main risk is using the wrong variant number. The numbers must match the order the class already relies on for equality, hashing and any switch. For EditableOption, "no" is 1, so 0 is probably the value-carrying case. For FileDialogResult, cancel is 1 and security exception is 2. HPosType runs 0, 1, 2 for left, right, center. The doc comments in the related types, for example on MsgBoxButton, state their orders, and I follow those. A test should check that each constant accessor returns a non-null instance, that repeated calls return the same object, that it equals itself and not a sibling variant, and that its hash is stable.